Reforging a weapon that has no affixes can crash when the keep-an-affix talent roll succeeds. Smelting an affixless weapon should always work and give its hilt. When there is nothing to carry over, the new weapon should simply keep its own affixes.

During reforge, the code first increments SmeltTimes. It then rolls UnityEngine.Random.Range(0f, 1f) against TalentManager.talentBonus.keepEntryOnSmeltProb. On success it reads the old weapon's Affixes, indexes it with Random.Range(0, affixes.Count), and replaces the new weapon's affixes with that single entry. If the old weapon has no affixes, Range(0, 0) returns 0 and indexing the empty list throws. So the bug needs both an affixless weapon and a successful roll. That is why it only shows up occasionally.

The fix is to treat an empty list as "nothing to keep". I lift the affixes lookup above the if and add affixes.Count > 0 to the condition. In that case the new weapon's affixes stay untouched. Guarding only the index, or picking some fallback affix, would still clear the new affixes, and that would be worse. The test should force keepEntryOnSmeltProb to 1 with a cleared affix list. It should assert the hilt still comes out and that no exceptions were logged.